The constructors of NullableAttribute, NullableContextAttribute and RefSafetyRulesAttribute all take a parameter named just "a". That name tells callers nothing, reads poorly in IntelliSense and in the XML docs, and matches nothing they set. Each parameter should have a descriptive name that says what it holds: a single flag, an array of flags, or a version number. Behavior should stay exactly the same.

Each of these compiler-service attribute constructors takes one value named "a" and stores it unchanged. In NullableAttribute, the byte overload wraps the value in a one-element array for NullableFlags. The byte[] overload assigns the array directly without copying. NullableContextAttribute stores its byte in Flag, and RefSafetyRulesAttribute stores its int in Version. The param doc tags also say "a", so the generated documentation is just as opaque. I'll rename the parameters to match what they hold: "flag" for the single byte in both NullableAttribute and NullableContextAttribute, "flags" for the array, and "version" for the safety-rules value. I'll update the param tags and the assignments to match. I'm keeping the bodies and comments as they are, including the note that the array is not copied, since only the names are wrong.

The one observable effect is on C# callers who use named arguments, such as "a:", when they call these constructors. Attribute metadata stores constructor arguments by position, so compiled uses are not affected. Any source that names the old parameter still needs a look. I'd probably search the project for "a:" next to these attribute names. A test could build each attribute through a named argument with the new name and check that NullableFlags, Flag and Version hold the values passed in. It should also check that the byte overload still produces a one-element array.